The access-control unit interface exposes its Doors, Elevators, InterfaceModules, Devices, Areas and Zones collections as IList<Guid>. This does not match how the rest of the business-object interfaces expose Guid collections, which is as List<Guid> (for example, the access point group's Units). Callers such as 039's unit swappers, door hardware tab and unit browser item, and 040's reports, should receive concrete lists without converting or casting them.

Today IBOAccessControlUnit declares six Guid collections as IList<Guid>: Doors, Elevators, InterfaceModules, Devices, Areas and Zones. Neighbouring entity interfaces, such as IBOAccessPointGroup with its Units and GetChildren(List<Guid>), work with List<Guid>. So a caller that wants List-only members like AddRange, or that passes the collection into a method taking a List<Guid>, must copy or cast. I am changing these six properties to List<Guid> and keeping them getter-only. ZoneLinkingMappings stays a ReadOnlyCollection, and NetworkChildren stays IEnumerable<Guid>, because those are meant to be read, not edited.

Tightening the return type breaks every implementer. The concrete unit business object and any test fakes probably need their property types changed to List<Guid>. If an implementation currently returns an array or a wrapper behind IList, it has to hand back a real List instead. Callers that assign to an IList variable still compile. Tests should check that each property returns a non-null List, and that editing it through the 039 swap path persists.